The generic SQLite-backed collection service in Common.Services has naming and style problems. Connection types are fully qualified as SQLite.SQLiteConnection in some places and not in others. Private members use a leading-underscore, lowercase style (_Warmup, _update, _doRemove) that breaks the project's PascalCase convention for methods and local functions, and a comment misspells "parameter". Nearby services have similar problems: an unused using, a needless temporary, and a backing field named _Id. The files should read consistently without changing behaviour, so future changes are easier to review.

The service opens one connection per user through GetConnection, using double-checked locking. The Connection property calls GetConnection on every read, so it always follows the current user. Both members are typed as SQLite.SQLiteConnection, and the constructor call is qualified the same way. Elsewhere the file already uses SQLiteOpenFlags unqualified, so the SQLite namespace is probably imported already and the prefix is just noise. I still need to check that no other SQLiteConnection type in scope would make the short name ambiguous before I drop the prefix.

The naming problem is in EnsureWarmupAsync and RemoveAsync. EnsureWarmupAsync hands off to a private _Warmup. RemoveAsync defines two local functions, _update and _doRemove. The underscore reads like a field prefix, and the lowercase local names clash with C# method conventions. I'll rename them to Warmup, UpdateCache and DoRemove. "UpdateCache" is more accurate than "update": the function is the second cache pass that drops the given entities still present, not a database write. The renames have to follow every use. That means the call from EnsureWarmupAsync, the direct DoRemove() call, and the delegate passed to _removeThrottle.Throttle. Throttle takes a method group, so a missed reference would fail to compile rather than misbehave at runtime. Warmup is private, so nothing outside the class can depend on its name. I'll also fix "paramter" in the query-building comment.

The same cleanup applies to the sibling files. In the document wrapper, the _Id field becomes _id, and the Identifier getter and setter have to be updated with it. In the settings class, the default JsonSerializerSettings is returned directly instead of through a local; it is still a fresh object on every read. In another file I'll remove a using for Common.Xamarin.Services that looks unused, though I need to confirm that nothing in that file resolves through it.

None of this should change behaviour. The remove path must still delete everything for a null array and skip the extra pass for a null or empty one. The throttling split must stay as it is: at five entities or fewer, the cache pass runs immediately and is awaited; above five, it is delayed and the caller does not wait. Existing tests for RemoveAsync, the warm-up reload after a user change, and per-user connections should pass unchanged. If there is no test that RemoveAsync with more than five entities still updates the cache after the throttle delay, one is worth adding, because that path goes through the renamed delegate.